The lookup that finds the first on-grid entity matching a given static entity is only usable from inside a tutorial that already holds an island grid. Other code, such as menus and scripted steps, needs the same lookup, ideally working on the island currently shown even when no grid reference is handy.

Today TutorialBase.FindUIGameEntity is a protected instance method. It reads the islandGrid field and returns null if that grid or the EntityStatic is missing. Otherwise it walks IslandEntityMap.Values and returns the first UIGameEntity whose EntityStatic database ID matches. Because the method depends on instance state, callers outside a tutorial subclass cannot use it and would end up copying the loop. I will move the logic into a public static overload that takes the Grid explicitly. The existing protected method will stay and simply forward islandGrid, so current tutorial callers keep their behaviour.

When the grid passed in is null, the static overload falls back to Object.FindObjectOfType<Grid>(), meaning the grid of the island being shown. That fallback also changes the old instance path: a tutorial whose islandGrid is null now searches the scene's grid instead of returning null. That seems acceptable, but I still need to check existing callers that might rely on getting null. The fallback also assumes only one Grid is present, which is probably true.

Tests should cover three cases. A match by database ID should return that entity, including the first one when several entities share a type. A null EntityStatic should return null. A null grid should resolve to the scene grid, or return null when no grid exists.